The wall lookup (`WallExist`) and the method that writes a wall tile and its material offset are hard to read because their locals have meaningless names: two coordinate ints, two tile arrays and three tile records all named like `num2` or `tileData3`. Anyone working on the streaming-world wall and shadow logic has to keep track of which array is the shadow-special one and which coordinates are chunk-corrected. I want these locals to have names that say what they hold. Behaviour, return values and the text of the error logs must stay exactly the same.

`WallExist` starts with `num` and `num2` as copies of `x` and `y`. In a loaded streaming world it replaces them with `CorrectTile(x)` and `CorrectTile(y)`. So they are the tile coordinates inside the map actually being queried, while `x` and `y` stay as the world coordinates. `array` and `array2` both start as `tileArray`. In the streaming case they become `curMyTileArray` and `curMyTileArrayShadowSpecial`. The second one is only read in the `ShadowOtherWall` branch, for the cell to the left. The type branches then pull records out under the names `tileData`, `tileData2` and `tileData3`. Nothing in these names tells a reader any of this, and the same confusion carries into the error logs, which print `num` and `num2` next to `x`, `y`, `origX` and `origY`.

My plan is a pure rename. The coordinates become `tileX` and `tileY`, which matches the names the wall-setting method further down already uses for the same idea. The main array becomes `tiles` and the shadow-special one becomes `shadowTiles`. The record read at the current cell becomes `tile`, and the one at `tileX - 1` becomes `leftTile`, so the left-neighbour check says what it does. In the wall-setting method, `tileData` and `array` become `tile` and `tiles`, so both methods read the same way.

I considered going further, for example splitting the `type` branches into helpers or merging the repeated Door/Window test. I'm not doing that. The branches share the try/catch layout and the fall-through after a logged failure, and those are easy to disturb by accident. A rename can be checked by eye; a restructure would need more testing than the goal justifies. The local called `tk2dTileMap`, which shadows its type name, is also confusing, but I'm leaving it for now to keep this change narrow.

The main thing to watch is C# scoping. Using `tile` in both the `Shadow` and `ShadowOtherWall` branches is legal, because each one is declared inside its own try block under a separate `if`. The two are siblings, not nested, and neither clashes with anything in an enclosing scope. In the wall-setting method, `tile` and `tiles` do not collide with `tileX`, `tileY` or `tileNum`. The log strings keep their literal text and the same order of values, so existing log output looks the same. The `tileX - 1` index in the left-neighbour read stays as it is, inside the existing try. The ordering around `wallTileBeforeOffset` also stays: the value is read from `tiles[tileX, tileY]` before `tile.wallTileBeforeOffset` is assigned at the end.

No other file should need changes, since every renamed identifier is a method-local. Fields such as `curMyTileArray`, `myTileArrayOrig`, `origX` and `origY` keep their names. Still, I'll do a project-wide search for any reflection or string lookups that touch these names, just to be sure; I expect none.

For verification, I'd pin down `WallExist` results for each `tileExistType` (`None`, the material-matching branch, `Shadow` and `ShadowOtherWall`), in both a non-streaming map and a streaming map where the point falls inside one chunk and where it spills across a chunk edge. The cases should include a door or window at the current cell and to its left. For the wall-setting method, a test should check the tile index written for `tileNum` equal to 1, greater than 3, and in between. It should also check that the `setWallTopSameY` call still depends on the previous `wallTileBeforeOffset`. Every result should match what the code gives today.